Report and calculator code is full of redundant upcasts such as ((EmployeeLeaveBase)sheet).IsLoaded() and ((ReportBase)view).BuildSecondaryTable(). The casts hide what is being called and make the load-check and error-reporting paths hard to read. They should go, with behaviour left exactly as it is.

In SummaryView the build loop checks the TimeSheetWorker and the summary object before it adds a row. When either one is not loaded, it sets succeeded to false, copies that object's GetErrorMessage into errorMessage and returns. Rows added earlier stay in the table. Every one of these calls goes through an explicit cast to EmployeeLeaveBase. The objects involved, TimeSheetWorker, AttendanceSummary2, HoursSummary and the rest, probably all derive from that base, so the cast is redundant. I want to drop the cast and call the members directly. The same cleanup applies to TimesheetView, ScheduleForm, TimesheetReportForm, HoursComparison, and the BuildSecondaryTable calls in MainForm5.

The one real risk is that a derived type hides IsLoaded, GetErrorMessage or BuildSecondaryTable with "new". In that case the cast would be choosing the base member, and removing it would change which method runs. I still need to check each type for a member with one of those names before I remove its cast. I also need to confirm that each variable's static type derives from the base, so the direct call binds to the same method. No new test is needed. The existing cases for a failed load and its error message should still pass unchanged.